Sensor wrappers in the Win10 action provider report failures inconsistently. The same problem gets a different failure reason depending on which sensor raised it. A sensor that cannot be created or resolved shows up as a lost connection in one class and as a malfunction in others. An unknown property, and a value that cannot be applied, also carry differently named reasons. Read-only property labels also drift from the sensor API's own names. Callers and the UI need one failure reason per kind of problem, and property labels that match the underlying sensor properties, whichever sensor is involved.

In this class, sensor creation can fail in three places: the first null check, the catch around the lookup, and the null check after it. Each one throws a WinRTApiException with WinRTFailureReason.ConnectionLost. That is misleading, because nothing was ever connected: the sensor could not be obtained. The sibling classes derived from the Win8 sensors use SensorMalfunction for the same situation. So anyone switching on the reason has to know which class threw. The property getter and setter here use PropertyNotExisted and InvalidPropertyValue. The siblings use PropertyDoesntExist for the same "no such property" case in their getters. I plan to collapse all of this onto three reasons named for what actually went wrong: SENSOR_INIT_FAILED, PROPERTY_NOT_SUPPORTED and PROPERTY_NOT_SUPPORTED_VALUE_TYPE. I will apply them in this file and in every sensor class, so the mapping is uniform.

I could just pick one of the existing names, say SensorMalfunction, and point everything at it. That would not help. "Malfunction" and "connection lost" both describe something other than a failed initialisation, and keeping several overlapping names invites the same drift again. One distinctly named set, with the old names retired from the throw sites, makes the intent obvious.

The read-only property labels follow the same idea. MaximumBatchSize becomes MaxBatchSize, and MinReportInterval becomes MinimumReportInterval elsewhere. The labels then match the sensor members they read, _sensor.MaxBatchSize and _sensor.MinimumReportInterval. These are enum members, so the ReadOnlySensorProperty and WinRTFailureReason definitions change too. Any consumer that matches on the old names also needs updating, and I still need to search for those. The catch for WinRTApiException in the setter rethrows as-is, so a PROPERTY_NOT_SUPPORTED raised in the default case stays that reason. Only foreign exceptions get wrapped as PROPERTY_NOT_SUPPORTED_VALUE_TYPE, with the original kept as the inner exception. The messages themselves (SensorInitFailedError, PropertyNotExistsErrorMessage, InvalidPropertyValueErrorMessage) stay the same. Only the reason code moves.

Tests should check these cases:
- A null or throwing sensor lookup yields SENSOR_INIT_FAILED.
- Reading an unsupported ReadWriteSensorProperty yields PROPERTY_NOT_SUPPORTED.
- Setting an unsupported property from this class yields PROPERTY_NOT_SUPPORTED rather than being rewrapped.
- A value whose conversion throws yields PROPERTY_NOT_SUPPORTED_VALUE_TYPE with a non-null inner exception.
- When batch mode is supported, the property list carries the MaxBatchSize label.